The member-card business layer can add a member, update a member, change money and points, and change a member's level, but nothing behind it supports a member list screen. Operators need a paged, filterable list of members and a contact list for texting. From that list they also need to delete a member, clear or set passwords, lock or unlock a card, extend its expiry, refund and close a card, and move a member to a new card number with their history intact. Each member's recharge and order records should be viewable too.

Right now the member-card BLL class is a thin pass-through to its DAL: methods like UpdateLevel just forward to dal. Nothing lists members or acts on one from a list, so the list screen has nothing to call. I'll keep the same style: each new BLL method forwards to a matching DAL method, and those signatures go on the IDAL interface too. The recharge-log and order-log BLLs each get a by-card lookup, newest first, for the member's history views.

The list takes pageSize, pageIndex, a ref recordCount and an array of filter fragments. Each fragment names the list's coded columns (i0 is the card, i1 the name, up to i11 the birthday), and the fragments are joined with AND. I use an array instead of one where-string so the screen can add filters one at a time and not build the AND itself. The SMS list is simpler and takes a single strWhere. GetModel by card id forwards to dal.GetModel(cardId). I still need to check that the DAL already has that overload, because the interface doesn't gain it here.

Some edge cases matter. UpdateZero returns false for an empty card list and clears each card's password inside one transaction. Delete matches on both ID and CardID, so a stale row fails instead of deleting the wrong member. CancelCard empties the Money balance and sets the card to Locked. ChangeCard runs in one transaction and returns false if the ID and old CardID don't match. It then moves count cards, recharge records and the member's other by-card records to the new number. Tests should check that recordCount ignores paging, and that a failed ChangeCard leaves every table untouched.